Setting the attribute list on an attribute section currently only works when the section has a target followed by ':'. For a section without a target, the existing list after '[' is never replaced, removed or added, so refactorings that rewrite attributes silently do nothing. A section containing only '[' also crashes with a null dereference, both here and in the identifier setter. The wanted outcome: without a target, the list after '[' is replaced, deleted or inserted just as after ':', and a bare '[' section returns null without throwing.

In SetAttributeList I anchor on the '[' first child and fetch the next filtered child, then branch on its type. That child is used with no null check, so a section holding only '[' dereferences null right away. The identifier setter further down does the same lookup the same way and has the same crash. When the child is type 5, which seems to be the target-and-colon shape (the numeric type codes are unclear), the list after ':' is edited properly. Every other path falls through to a check on type 172, which I read as the attribute-list node, and returns without touching the tree. That is why edits on a targetless section are dropped.

I'll add a null guard right after the lookup in both methods. It returns last, which at that point is probably still null, so nothing changes. For the targetless case I'll mirror the target branch instead of trying to rework the shared logic. If the child after '[' is a list, I replace it with param through ModifyUtil.ReplaceChild, or delete it through ModifyUtil.DeleteChild when param is null. If it is some other node and param is non-null, I insert param before it with ModifyUtil.AddChildBefore. If param is null there is nothing to remove, so I return null. The doc comment and the inline comments both need rewording to match.

Tests should cover these cases on a section without a target: replacing an existing list returns the new node, passing null removes it, and inserting before a non-list child places the list right after '['. A bare '[' section should return null without throwing from both setters. The targeted ':' behaviour should stay the same.